Removing a backup folder fails to drop it from the selection when the path differs only in letter case from how it was added, so the folder stays listed. Also, deselecting all categories does not refresh the displayed statistics. Both should behave consistently.

RemoveFolder normalizes the path with LongPath.RemoveTrailingSlash and calls _folders.Remove, which is an exact match. The existing comment already says so: the removal is ordinal and misses an entry added with different case. AddFolder, by contrast, probably detects duplicates with FileSystem.AreSamePathWithPossibleCaseSensitivity, so a folder can be added as "C:\Data" and then survive a removal of "c:\data\". I could change the set's comparer instead, but that affects every lookup and may not match the platform-dependent case rule. Using RemoveWhere with the same predicate as AddFolder keeps the two paths consistent and removes any matching entries. _backupDiskScanner.RemoveBackupFolder still gets the raw folder; whether it compares paths the same way needs a look.

Separately, deselecting all categories clears _selectedCategories but never calls StatisticsChanged, so totals go stale; I add that call. Tests should cover removal with differing case and trailing slash, and that a statistics notification fires on deselect-all.